The sale order pending report gives wrong figures. When an order has several attached documents, its quantities and amounts are multiplied. The rate column adds rates together instead of showing one rate. Each carried-forward line takes the first line's dispatch date. The previous-year pickup reads companies from other company groups. It also keeps orders that are partly challaned. When an order has been carried forward more than once, the one it matches is not fixed. The progress bar does not advance properly, and it stays on screen if an error occurs. All of these figures and behaviours should be correct.

The summary query joins SaleOrdDet to SaleOrdMst and then left-joins AttachDocMst on RecordId = SaleOrdId. AttachDocMst can hold several rows per record, so every order line is repeated once per attachment. Every sum() in the select list (Pcs, Qty, Weight, and the balances built from them) is multiplied by that count. I will join a subquery of distinct RecordId values instead of the raw table. The join can then match at most one row per order, and the sums come back to one count per line. Rate has a separate problem: it is wrapped in sum(), so grouped lines add their rates together. A rate should not be added up, so I will take max() for it, which gives a single representative rate.

The carry-forward routine first lists the other order companies for the same financial year. It filters on dates, excludes the current CompId and requires IsOrdCompany = 'Y'. It does not check the company group, so orders from an unrelated group can be pulled in. I will add a condition that CompGroup matches GlobalVars.gCompGroup. I still need to check that this global exists and is filled in before this code runs, and that CompMst actually has a CompGroup column.

The previous-year order query left-joins SaleChlnDet per line. It keeps rows where SaleChlnDet.SaleOrdDetId is null, then groups by SaleOrdId. That test works on lines, so an order with one challaned line and one open line still appears. I want only orders with no challan against any line. A correlated not-exists over SaleOrdDet joined to SaleChlnDet, keyed on SaleOrdMst.SaleOrdId, expresses that directly. The existing left join stays but no longer decides which orders qualify. A test should cover three orders: one with no challans (included), one fully challaned (excluded), and one partly challaned (excluded).

The check for an existing carried-forward order selects SaleOrdMst rows by PrevSaleOrdId with no order by. If there are several, which one comes first is up to the server. I will sort by SaleOrdId descending so the newest comes first. I should check how the rows are read afterwards, probably Rows[0], to confirm that the newest order is the right one to use.

Inside the insert loop, every field comes from TblView[j] except DispDate, which comes from dr. dr is probably the row the outer loop is on, the first line of the order. So every line of a multi-line order gets that line's dispatch date. Reading it from TblView[j] fixes this.

The progress bar's maximum is set to TblView.Count, but the outer loop skips over each order's lines by setting i = j - 1. The bar therefore moves unevenly or not at all for the skipped rows. Calling PerformStep once per line written in the inner loop makes the steps match the row count, and I will update the comment to say so. PB.Dispose also runs only on the normal path, so an exception in a query or insert leaves the window open. I will wrap the work from lFMax through the loop in try/finally and dispose PB in the finally block.